The sample menu's per-frame lookups wrap every `GetComponent<Text>()` and `GetComponent<InputField>()` result in an explicit cast to the same type. These casts do nothing, add noise and give static analysis something to flag. The lookups should read plainly, with no change in behaviour, as part of a wider tidy-up across the sample code.

Each frame, `SampleMenuController` checks whether `sampleMenuText`, `inputEndpoint`, `inputFieldCode` and `inputFieldPass` are still null. For any that are, it finds the GameObject by name and calls the generic `GetComponent<T>()`. That call already returns `T`, so casting the result to `(Text)` or `(InputField)` is redundant. I am dropping only the casts. The surrounding logic stays as it is: the null checks, the clearing of `updateText` on the lookup pass, and the one-time seeding of `inputEndpoint.text` from `endpointText`.

One idea the code invites is to switch to the non-generic `GetComponent(typeof(...))` and keep the casts. That would go the wrong way and be wordier. Another is to fix the known oddities the comments describe, such as a null `GameObject.Find` result throwing every frame, or appended text being lost before the label is found. Those are behaviour changes and belong in separate work. The related file change in `LorvariaWebManager` is a similar rename-only tidy-up. No test should change, because compiled behaviour is identical. A build without new warnings is the real check.